The remote-order transaction export writes a comma-separated file, and several parts of it are wrong. Project names and product names are written raw, so a name that contains a comma or a quote shifts every column after it. On "per ton" lines the extended amount is unit price times the raw net weight, not times tons, so those amounts come out far too large. If the export fails partway, the transaction file is left open while the rollback happens. Downstream systems import this file, so the columns and amounts need to be right, and a failed run should not leave the file open.

Right now each order line is built by string concatenation into `s` and written with `m_ExportWriterTransactions.WriteLine`. Only the client name goes through `Escape`. `order.ProjectName`, which appears twice, and `orderLine.ProductName` are appended as they are, and the comment above them even says these raw fields could shift the columns. I'll pass those three values through the same `Escape` helper and trim the comment so it no longer describes that gap. I'm reusing the helper rather than adding a second quoting scheme, so that every free-text column is quoted the same way. Other raw text fields, such as `VehicleRegNo`, probably deserve a look later, but the known problem is project and product names.

For the extended amount, lines whose `Product.Unit.ID` is 12 are the "PER TON" lines. Their quantity is already the weight difference divided by 2000. The extended amount, though, is still `UnitPrice * Net`, so it is 2000 times too large for those lines. I'll divide by 2000 only when the unit ID is 12 and leave every other unit unchanged. The division comes after the multiplication. Assuming these are decimal values, that keeps the rounding to "0.00" consistent.

In the catch block of the export method, `Engine.RollbackTransaction()` runs and the exception is rethrown. The writer stays open, so the file handle can hang around. I'll close `m_ExportWriterTransactions` before the rollback, and check it for null first because the failure may happen before the writer exists. Tests should cover a project name and a product name that contain commas and quotes, checking that the column count stays fixed. They should check that a per-ton line with a net of 4000 at a known unit price gives price times 2, while another unit gives price times net. They should also check that a forced failure leaves the file closed.